The obstacle-clearing power-up looks up a target, the longest iron edge or else the biggest obstacle, but throws the result away. The player never sees which obstacle will be removed, and the later confirm or cancel step has nothing to act on. The chosen obstacle should blink until the player confirms or cancels. The bamboo and freeze power-ups also need to build against the star status enum under its current name.

Right now the setup checks GetLongestIronEdge() only for null and then calls GetBiggestObstacle() without keeping the result. So the choice is made and lost. The confirm path probably has nothing to remove, and the player gets no visual cue. I'll keep the same priority, iron edges first and the biggest obstacle only when there are no iron edges, but store the pick in a controller field. I'll call StartBlink() on it so it flashes until it is confirmed or cancelled. If neither lookup finds anything, the field stays null and nothing blinks. The method still returns true in that case as it does today, and I'm not changing that here. I still need to check that the field exists and that the obstacle and iron edge types share a base that has StartBlink, plus a matching stop-blink call on confirm and cancel.

The bamboo and freeze candidate filters compare coreStatus against Star.CoreStatus.Normal. That enum is probably named StarStatus in Star now, so I'll switch both to Star.StarStatus.Normal and leave the rest of each condition, including the Bomb exclusion, as it is. A test should check that iron edges win over obstacles, that the pick blinks, and that an empty board blinks nothing.